Sending the "migrate clan master" event through the typed LogEventRequest_MIGRATE_CLAN_MASTER class does not reach the server's MIGRATE_CLAN_MASTER event handler. The request is addressed incorrectly. It should go out as a normal log-event request for that event, so clan leadership transfer actually works.

Today the constructor passes "LogEventRequest_MIGRATE_CLAN_MASTER" to the GSTypedRequest base as the request type. The backend probably has no request type by that name. Custom events are normally sent as a plain "LogEventRequest" with an "eventKey" field naming the event, so this request is likely rejected or ignored. The class name is only a client-side convenience and should never have leaked into the wire type.

The fix is to call the base constructor with "LogEventRequest" and then put "MIGRATE_CLAN_MASTER" into the "eventKey" field using request.AddString in the constructor body. Doing it there means every caller gets the key without extra effort. The Set_teamID setter and the LogEventResponse typing stay as they are. Other generated LogEventRequest_* classes may have the same defect and still need a look. A test should check that a newly built request has "LogEventRequest" as its type and "MIGRATE_CLAN_MASTER" as its eventKey, and that teamID is still present after Set_teamID.